When a user is loaded by GUID, the returned user record has no e-mail address even though the user has one stored. Anything that sends mail to that user then finds an empty address. The loaded user should carry its stored e-mail.

The procedure reads the user by GUID through cursor P00U2 and copies fields into AV13User: GUID, name, login (also from UserName), authentication type name, namespace, password-never-expires, and so on. The e-mail is never copied, so gxTpr_Email stays empty. The new send-mail procedure returns error 470 when the user's e-mail is blank, so it would always fail for a user loaded this way. The fix is to set gxTpr_Email from P00U2_UserEMail, trimmed like the other string fields. Deriving the address some other way, such as from the login, would be wrong.

I still need to check that P00U2 really selects the UserEMail column and that its buffer and getResults fill P00U2_UserEMail. If not, the cursor definition has to change too. A test should load a user that has an e-mail and check that the address comes back trimmed. It should also check that a user with no e-mail still gives an empty value, which leads to error 470 when mail is sent.